Every launch of the game draws the same daily tasks and glory-shop day items, because the engine's random numbers repeat from one run to the next. Each launch should get its own draw, as the real game does. Tests that depend on one fixed draw still need a way to keep it stable.

Each launch of the game starts the engine's Random from the same state, so the random numbers it produces come out the same every time. On a new day, one launch therefore picks exactly the same daily tasks and glory-shop day items as the launch before it. I want the engine to be seeded freshly at each launch. That breaks any test that quietly relied on the repeat. The world-window expedition test is one: it goes on an expedition to whichever window comes out of the draw. I give GameSession an InitRandom method that calls Random.InitState, and that test calls it with seed 0. Its comment should now say it uses the window drawn with that seed. Other tests that rely on a fixed draw probably need the same treatment, and I still have to check them.

The new test should run two returning sessions in a row. Each one gets a LastRefreshTime of yesterday, so the daily refresh happens. Each opens the achievement UI, shows EveryDayTask, enters Wujin, and shows GloryShop. The test joins the Items and DayItems from each run and asserts that the two results differ. A chance match between two draws could make this test fail now and then. Comparing both tasks and shop items together makes that less likely.